The automatic-fire state in the player networking code and in the character skin is named with the misspelling "Avto" instead of "Auto": fields, the skin's public property and setter, and the player's setter. That makes the code harder to search and read. Rename everything consistently to the correct spelling, leaving behaviour and the network serialization order untouched.

Right now the player class holds `shootAvto` with a `SetShootAvto` setter. Its Photon serialization writes and reads `Skin.AvtoShoot` through `SetAvtoShoot`, placed between the shoot and reload flags. In the skin class, `avtoShoot` backs the `AvtoShoot` property and `_lastAvtoShoot` holds its last applied value. They are cleared on dispose, on death and in `ResetStates`, passed to `SetFire`, and compared in the change check that drives the animator. Nothing about the logic is wrong. The problem is purely the spelling, so I rename rather than refactor: `shootAuto` and `SetShootAuto` in the player, and `autoShoot`, `_lastAutoShoot`, `AutoShoot` and `SetAutoShoot` in the skin.

The constraint that matters is the stream order. `SendNext` and `ReceiveNext` have to stay in the same sequence (grounded, doJump, shoot, auto, reload) so peers stay in sync. Renaming the accessors cannot change that. Because these are public members, every caller of `SetShootAvto`, for example input or UI code, probably also needs updating, and I should search the project for any remaining "Avto". Serialized Unity fields could lose values on rename, but these are private non-serialized bools. A compile, plus a quick two-client check that auto fire still animates on the remote side, is enough verification.